The test-built main menu has no exit message box, so pressing back on the first screen cannot bring up the exit prompt alongside the quit box. The new splash scene also needs to build its screen states the same way the main menu does.

MainMenuScene builds the canvas's message boxes through Box and its screen states through a private static State helper. The box list includes the settings, quit, book, daily reward and daily mission boxes, but no "ExitMessagebox". The back-key test is being renamed to expect both the quit and the exit boxes on the first screen, so I add an exit box next to the quit box. It gets no view model and "NoCommand" as its close command, the same pattern BookMessagebox already uses. Which component actually opens it on the back key still needs checking.

The new splash builder in Scenes needs "Blank" and "Splash" ScreenState entries. I could copy the construction, but State already sets the Storable tag and the panel list. Making it public keeps every built scene's states consistent. Tests should check that the back key on the first screen opens the quit and exit boxes, and that the splash scene still reaches MainMenu.